A few calls in this class carry casts that do nothing, such as casting an already dynamic value to dynamic and casting null to string. Readers are misled about why overload resolution works. Remove the noise without changing behaviour.

The loop over the "sbData" controls passes `(dynamic)control.Value` to `properties.Set`. Its comment credits the cast with making `Set` resolve at run time. But `ABControl.Value` is already declared dynamic, so the call binds at run time either way and the cast only hides that. I will drop the cast and reword the comment so it points at the declared type of `Value`. The runtime dispatch on the actual value type stays the same. The `WindowsHelper.MsgBox개발참조((string)null)` call also casts null. That cast only matters if more than one overload could take a null argument. I still need to look at the overloads of `MsgBox개발참조`. If dropping the cast makes the call ambiguous or picks a different overload, the cast has to stay.

The same kind of tidy-up goes through the related files. `MsgBox` calls lose their `(string)null` casts, which needs the same overload check on `MsgBox`. Pass-through locals are inlined and vague names are renamed. There is no new logic to test. A build has to succeed. A check should confirm that `Set` still stores each control value under its key with the same typed overload as before, and that the null message box still appears.